The report filter dialogs in the Berichte namespace build their filter controls (date, combo box, yes/no, text box) by fully qualified references to the UserControls namespace. Those filter control types now belong in the Berichte namespace, where the dialogs that use them live. Until every dialog and designer file points at the new location, the client does not build. Each dialog, including FilterDialogB1057 with its action, date-from and date-to filters, should compile and behave exactly as before.

FilterDialogB1057's designer code declares mFilterControlAktion as Cytanex.TimeSafeLeistungserfassung.Client.UI.UserControls.FilterControlComboBox. InitializeComponent creates the two date filters and the action combo using that same fully qualified UserControls prefix. The filter control types are being moved into Client.UI.Berichte, and the new FilterDialogMitControls base class already refers to FilterControlComboBox, FilterControlDatum, FilterControlJaNein and FilterControlTextBox unqualified inside Berichte. Once they move, those UserControls paths no longer resolve. I could add a using directive or an alias, but the designer writes fully qualified names anyway. So I rewrite each qualified reference to the Berichte namespace in place. That keeps the designer's own style and makes the least noise if it regenerates the file.

In this file that means the field declaration for mFilterControlAktion and the three constructions in InitializeComponent. I only see the declaration of mFilterControlAktion here, so the type of the date fields probably comes from elsewhere and still needs a look. The same rewrite applies to FilterDialogB1048, B1049, B1058 and the dialog that builds mFilterDatumVon and mFilterControlStundensatz. That last one also uses FilterControlTextBox. The .resx files and any remaining references to the UserControls namespace also need a check. Nothing else changes in behaviour, so the tests are a clean build and each of these dialogs opening with its controls in place.